The "下载入口" link column in the download list does not reliably show its intended styling. The links should appear in the app's deep green, turn the set green shade when active, underline only on hover, and never switch to a "visited" look. Otherwise they can look like default link text, which clashes with the window's palette and can mislead users about which parts they have opened.

Today the DownloadLink column is built with one object initializer that sets its layout properties together with LinkColor, VisitedLinkColor and ActiveLinkColor (Palette.Deep, Palette.Deep, and RGB 94,122,52), TrackVisitedState = false and LinkBehavior.HoverUnderline. All of this happens before the column is added to files.Columns. My likely explanation is that these link settings act differently depending on whether the column already belongs to a grid. When the column is attached, the setters also update the grid's cells. When it is still detached, they only touch the template, and that may not carry through as expected. I have not confirmed this and it needs a check. Either way, the intended appearance is not guaranteed.

My plan is to keep the initializer for the layout properties only: Name, HeaderText, FillWeight 141, MinimumWidth 125 and NotSortable. Then I add the column to the grid and set TrackVisitedState, LinkBehavior and the three colours on that attached column. The eight fixed rows are still added afterwards with "MediaFire" as the link text, and CellContentClick stays wired the same way, so RefreshDownloads and click handling do not change. A test should build the form and check that every DownloadLink cell reports Palette.Deep for its link and visited colours, the 94,122,52 active colour, TrackVisitedState false and HoverUnderline.